Two problems on the delivery orders screen. First, if the view is unloaded while its initial refresh is still in progress, the event subscriptions for order sync and realtime status changes end up unbalanced. The view can then miss updates, or get them twice after it reloads. Second, when an order's courier is not in the cached courier list, the courier dropdown falls back to showing "بدون پیک". The order really has a courier, so this misleads staff. The dropdown should show the order's actual courier name.

Right now, on later loads, the Loaded handler awaits RefreshFromDbAsync before it subscribes Sync_OrdersUpdated and Realtime_OrderStatusChanged; the first build runs synchronously. Unloaded always detaches them. If the view unloads during that await, Unloaded removes handlers that were never added. The continuation then attaches them to a view that is already unloaded. The pair stops being balanced, and a later Loaded adds a second subscription. The fix is to subscribe first thing in Loaded, before any await. That way every Loaded is matched by its Unloaded however the awaits interleave.

Guarding the subscription with a flag or checking IsLoaded after the await would also work. But that adds state, and the subscription would still come late. Moving it up also means events that fire during the refresh reach the view. That should be fine, because the later refresh after SyncTodayOrdersAsync already expects OrdersUpdated to overlap with it. I still need to check that Sync_OrdersUpdated tolerates arriving before the first build finishes.

For the combo, couriersWithNone is made of the "none" entry plus _couriers. An order whose CourierId is not in that list has nothing to select. Id 0 is the "none" entry and maps to null, so the selection falls back to "بدون پیک". I will add an entry built from the order's CourierId and CourierName, using an empty string if the name is null. This happens only when no existing item matches, so there are no duplicates. Tests should cover two cases. One is a card whose courier is missing from _couriers, which should show that name. The other is unloading mid-refresh and then reloading, which should deliver each event exactly once.